When a rewarded ad on the game-over panel completes, the coin reward is saved but the ad-view count is not. If the game closes before the next save, that view is lost, and the saved count falls behind the achievement progress already reported. The count should persist with the coins.

In the ad-completion path of UI_GameOverPanel, the code queues the success message with UpdateInfo as its OK handler. It then calls addCoin(20) and saveGameData(), and only after that increments userData.showAd_Count. So the write to disk probably captures the new coins but the old count. The in-memory count, which feeds the three Social.ReportProgress calls against 10, 30 and 50 views, runs one ahead of what is stored until some later save happens. A crash or quit in between drops the view for good.

I could add a second saveGameData() after the increment, but that means two writes for one event. Moving the increment up so that the one save covers both the coins and the count is simpler. The progress reports still come after the increment and read the same updated value, so they are unaffected. UpdateInfo runs only when OK is pressed, after both updates, as the comment says. A test should check that after the reward, the saved data shows the count raised by one together with the 20 added coins.